The event provider for the reschedule-at-suggested-time solutions connection point cannot be used through its events interface, IRescheduleAtSuggestedTimeSolutionsEvents_Event. The provider already has add and remove routines for every event, but because it does not claim the interface, callers cannot hand it out as that interface or subscribe with ordinary C# event syntax against it. The provider should be usable as IRescheduleAtSuggestedTimeSolutionsEvents_Event, with subscribing and unsubscribing going through the existing add and remove logic. The sibling providers for mismatch, overbooking-by-activities and remove-suggested-time solutions need the same fix so the whole set behaves consistently.

Today IRescheduleAtSuggestedTimeSolutionsEvents_EventProvider is an internal sealed partial class that implements only System.IDisposable. It keeps an ArrayList of sink helpers and an IConnectionPoint. Init creates a fresh list, and a comment notes that the remove methods null the list together with m_ConnectionPoint. The class has add_ and remove_ methods for each event, such as add_AfterCreateProblemSolution and remove_BeforeModifySuggestedTimeSolution. Nothing ties those methods to the event interface, so the provider cannot be used where an IRescheduleAtSuggestedTimeSolutionsEvents_Event is expected.

The cause is just the missing interface on the class declaration. The fix is to add IRescheduleAtSuggestedTimeSolutionsEvents_Event to the base list, next to IDisposable. Then each event the interface declares needs a matching event member with add and remove accessors. Each accessor should forward to the existing add_X or remove_X method, so all connection-point and sink-helper bookkeeping stays in one place.

I will implement the events explicitly, qualified by the interface name, rather than as public events on the class. The add_/remove_ methods probably already serve callers directly, and public events with those names would clash with them. They would also force the sink handling to move into the accessors. Explicit implementation adds no new public surface and copies none of the advise/unadvise logic. The accessors are one-line delegations, so the interface simply becomes a second door onto the same code.

There are eighteen events to cover: After and Before for each of Create, Delete and Modify, across ProblemSolution, RescheduleAtSuggestedTimeSolution and SuggestedTimeSolution. Each accessor's delegate type must match what the interface declares, for example IRescheduleAtSuggestedTimeSolutionsEvents_AfterCreateProblemSolutionEventHandler. If any event is missing or its type is wrong, the build fails, which is a useful check. I also need to confirm that every add_/remove_ method the accessors call actually exists with the matching signature. Passing a null handler or removing one that was never added behaves exactly as it does today through the direct methods, since the accessors add no checks of their own.

The same gap exists in the mismatch, overbooking-by-activities and remove-suggested-time providers. They get the same treatment: the interface is added to the base list, and explicit forwarding events match their own sets of event names. The other providers that do not appear here probably need a look as well, so the whole group stays consistent.

A test should cast the provider to IRescheduleAtSuggestedTimeSolutionsEvents_Event and subscribe a handler with +=. It should then check that a sink is advised on the connection point and that the handler fires when that event is raised. After unsubscribing with -=, it should check that the sink is gone. Once the last handler is removed, the list and m_ConnectionPoint should be cleared together, as the Init comment describes. A reflection check that every interface event is implemented and routes to its same-named add_/remove_ method would catch a wrong pairing, such as an accessor wired to the wrong method.